The UI tests read the three numeric fields (音節 phraseText, 音数 voiceText, 行数 lineText) by building the same three-element array over and over, sometimes with an extra field such as the folder path or the lyrics box tacked on. That repetition makes assertions noisy and easy to get wrong. I want one shared way to read those three values, so every test checks them consistently.

In this settings test and in the main-form tests, each check of the phrase, voice and line counts builds a new array from three Ui.Text calls on phraseText, voiceText and lineText. This happens inside the settings dialog, after kesuButton resets the form, and on the next Ui.Run that should pick up the saved values. Two spots also put a fourth value into the array: the folder path in the dialog, and the emptied kasiText in the other test. So the same field list appears again and again. If a field is renamed, every copy has to be changed, and a mistyped name in one copy would only show up as an odd test failure.

I'll add a Fields helper next to Text in the shared Ui class that returns those three texts in order, and use it wherever the triple is read. Both forms use the same control names, so one helper can take the dialog or the main form. Where an assertion mixed in folderText or kasiText, I'll split it into the triple check plus a separate Equal on the extra field. The other option is a helper that takes optional extra names, but that would hide which value is which. None of the expected values change, and the message list assertion stays as it is. Separately, the Regex using in another test file looks unused and can go.